The equipment ("utstyr") synchronization writes changed and new rows through the shared update and insert helpers. Those helpers now take two more arguments. This caller has to keep compiling and should write equipment rows exactly as it did before.

After a row's status is synchronized and child objects get their status via UpdateStatusForChildObjectsInEquipmentTable, this code calls HelpClasses.UpdateTable on isyfdvconn with dsisy and the "utstyr" table names. When insert or inserted is true, it calls HelpClasses.InsertIntoTable the same way. The helpers' signatures are changing to take two extra parameters, probably so other callers can narrow or steer what gets written. The four-argument calls here will then no longer match.

Passing null for both new arguments is probably the neutral choice, meaning "no restriction, old behaviour". I still need to check how the helpers treat null, since that assumption decides whether this is a no-op. I'd rather not add overloads or default values for these calls alone; passing explicit values keeps every caller visible. Other callers of both helpers likely need the same treatment. A test should confirm that updating and inserting an equipment row still writes the same columns and values as before.